Several of our test files name their tests and write their comments around internal work-item numbers: methods like Job4_Banners_… or Job8_Credits_…, and comments that open with "Job 5:", "Jobs 9-12:" or "Mend 3:". Those numbers mean nothing to anyone reading or running the suite, and they will only get more confusing as the code moves on. Please strip those labels so each test name and its comment describe only the behaviour it checks. No test logic, assertions or coverage should change.

The service tests are xUnit [Fact] methods on ServiceTests. Each one starts with a JobN_ prefix, for example Job4_Banners_StartCentresAdWhirl_SwapsWithTapjoyEvery30s, Job5_TapjoyScreen_SpendAboveBalanceReportsError, Job7_Store_PolledUntilFinished_NotAuthorisedUnlessPaid and three Job8_Credits_ methods. Each has a comment that starts with a matching "Job N:". After that number, every name already has a subject word (Banners, TapjoyScreen, Analytics, Store, Credits) and then the behaviour. So the number is the only part that carries no meaning.

The numbers come from some outside plan of work, and nothing in the project explains them. A reader sees "Job 8" and can't tell what it refers to. In a test runner's output the prefix mostly groups tests by a number rather than by subject. Dropping it leaves names that read as subject, then behaviour, which is what the rest of the name was built for.

I could keep the grouping some other way, such as an xUnit Trait holding the job number, or a prefix naming the area. But the area is already the first word of every name, and a trait would keep an unexplained number alive in another place. The simplest fix is to delete the prefix from names and comments. Where a comment then starts mid-sentence, I'll capitalise its first word ("the Tapjoy screen's buttons…" becomes "The Tapjoy screen's buttons…"). The comment text stays the same otherwise, because it already describes what is asserted.

The edge cases are small but real. Once the prefixes are gone, names within a class must still be unique. In this file the two Banners_ tests, the two TapjoyScreen_ tests and the three Credits_ tests all differ after the subject word, so nothing clashes. Anything that selects tests by fully qualified name, such as a runner filter or a CI script matching "Job", would stop matching. I still need to check build scripts for that. The test bodies, the helpers Tap, Label, Buy and Open, and the DllImport of _SetStoreAnswer keep their current form. The only change is to method names and comments.

The same convention appears outside this file, so the cleanup has to cover it there as well. AchievementTests has a "Job 3:" method and several "Mend N:" comments; the mend-tagged methods already have plain names, so only their comments change. MenuTests has Job9 to Job13 methods, plus comments like "Jobs 9-12:" and "Jobs 9, 12:" on tests whose names carry no prefix. Afterwards I'll search the test tree for leftover "Job" and "Mend" labels in any other files that use them.

No behaviour changes, so no new test is needed. The check is that the suite still builds and discovers the same number of facts, and every one still passes under its new name. A search for "Job" and "Mend" prefixes in test names and comments should find none. It would also help to skim the runner's output and confirm the names now group by subject.